A step file cannot be reloaded when a component path contains a comma. Saving writes such a path unchanged, so the line comes back with more than three fields, and the whole load fails. Only the entries read before that line are kept. Component names with commas are legitimate, so a saved step file for such an assembly should load again with the full path intact.

Saving writes each component as level, path and step number joined by commas, and it does not escape commas inside the path. Loading splits the line on every comma and rejects anything other than exactly three fields. So a path like "top/a,b-1" splits into four pieces and throws. The catch turns that into a false result, and compData keeps whatever was read up to that line. I could escape or quote the path when saving. That would change the file format, though, and existing files would still need to load. The level is always first and the step number always last, and neither can contain a comma. So when loading I take the first field as the level, the last field as the step, and join everything in between back with commas to form the path. The field-count check becomes "fewer than three" instead of "not three". Writing stays exactly as it is, and I only update its comment.

Lines with two fields, or with a non-numeric level or step, must still fail. The fewer-than-three check and int.Parse on the first and last fields keep that behaviour. A test should load a file with "top/a,b-1" and check that the stored name comes back with its comma. It should also keep the existing failures for a missing section and a two-field line.